The level's tile drawing works out how many tiles fit on screen by dividing the viewport size by a literal 24. It does not use the tile size the game already defines. Today the two numbers agree. But if anyone resizes tiles, the visible span goes wrong: rows and columns are missed at the edges, or off-screen tiles are drawn. The comment on the tile size also describes this coupling. I want the on-screen tile span to follow the defined tile dimensions. The background layer indexing should read clearly too.

DrawTiles takes left and top from the camera position divided by Tile.Width and Tile.Height. It then adds the viewport width and height each divided by 24, and clamps the result to Width - 1 and Height - 1. The origin already uses the tile constants, but the span uses a bare literal. That literal happens to equal Tile.Width and Tile.Height, which are both 24. Nothing ties them together except a comment on Tile that points back at DrawTiles, so changing the struct would quietly break culling.

The fix is to divide by Tile.Width for the horizontal span and Tile.Height for the vertical one. That keeps each axis tied to its own dimension instead of assuming square tiles. The rest of DrawTiles stays as it is. The floor on the camera position, the Math.Min clamp, and the note that ScrollCamera keeps left and top at zero or above all keep their meaning. Integer division rounds the span down, but the loop includes both ends, from left to right and from top to bottom. That probably still covers a partially scrolled tile at the far edge. I reword the DrawTiles comment to say "viewport size in tiles". The Tile comment should then describe what the constants mean, not which caller depends on them.

While I'm here, the sand background is loaded into layers[4] and drawn from layers[4] with bare indices. I switch both places to the named EntityLayer index. I still need to confirm that it equals 4, so the load slot and draw order don't shift. A test should pin down that the computed right and bottom equal left or top plus the viewport size over the tile size. It should also check that they still clamp at the grid's last column and row.